The order screen crashes in a few places when the order header row is missing or when adding a combo row does not actually create one. Printing a ticket, in both print routines, indexes the first row of the order table without checking that it exists. Reopening a saved order whose header row did not load does the same when it sets the tax-exempt box. Finishing a combo selection indexes the last detail row even if no row was added. In all of these cases the screen should skip the step quietly instead of throwing an index-out-of-range error.

There are two print routines. Each picks a printer in order: the print queue station, but only on the host; then direct ESC output; then the driver-based printer. The existing comment says all three receive the same arguments, and the station path passes CNN.ordertable.Rows[0] directly. Another comment in the first routine already warns that this index is read without the empty check the caller uses. So an empty order table throws inside printing. The other printer paths probably read the same row too. I would rather stop at the top than guard each branch, so I will put an early return when CNN.ordertable.Rows.Count is 0, ahead of the printer choice, in both routines. With no header there is nothing meaningful to put on a ticket, so returning is the right result, not a fallback. That check replaces the warning comment in the first routine.

When a saved order is loaded, the code calls GetOrderDetailInfo and then, if OrderID is not -1, sets chkPaytaxable from the "taxable" column of Rows[0]. If the row did not load, this throws. I will add a Rows.Count > 0 condition. Then the box keeps its current state, which is what a new order already does. That seems a reasonable default, though it means the tax flag falls back to whatever the user left showing.

The combo paths are trickier. In two places, once when comboArray.Count > 0 and once when comboArray.Count < 2, the code calls AddNewRow(sessionCuttentCatID). It then calls MoveData(i), UpdateRow(i + 1, ...), and sets "clicked" on the last row of OrderDetailDataTable. AddNewRow probably has exits that add nothing. I still need to look at what those are. If it adds nothing, MoveData and UpdateRow shift data into rows that do not exist, and the last-row write either fails on an empty table or marks the wrong row. I could change AddNewRow to return a success flag, but it has other callers I would then have to check. Comparing the row count before and after the call keeps this change local and does not depend on why the add was skipped. ShowList and comboArray.Clear still run either way, so the display refreshes and the pending combo selection resets. A half-finished combo therefore does not carry over.

Nothing else should need to change. The guards only fire when the order row is missing or when AddNewRow adds no row.

Tests should check four things. Both print routines return without error when the order table is empty. Loading an existing OrderID with no header row leaves chkPaytaxable unchanged. When AddNewRow is made to add no row, no existing row's data moves or gets "clicked" set, and comboArray is still cleared. The normal combo path still moves data and marks the new last row as clicked.